The FKP fund growth group is assigned backwards. Exact rates of 2, 4, 6 and 8 percent get group 0, and every other rate gets group 1. It should be the reverse. Otherwise the wrong index table is used, and the calculation receives the wrong growth rate index for the chosen Rendite.

Right now, when getRendite() is exactly 0.02m, 0.04m, 0.06m or 0.08m, the code sets input.FundGrowthGroup to 0 and looks up the index with CLHelper.getIndexOfRenditeFKPGroup0. Any other rate gets group 1 and getIndexOfRenditeFKPGroup1. The comment says the same thing, so it is a consistent misunderstanding of which group owns the discrete 2/4/6/8 table, not a typo. The fix is to swap the two branches so that each group number and its index lookup stay paired: the exact rates go to group 1 with the Group1 lookup, and the rest go to group 0 with the Group0 lookup. Changing only the group number would leave the index coming from the wrong table. The comment needs updating too.

The mapper in Calc_Mapper has the same assignment and must be swapped the same way, including its comment about 1% being raised to 2%. That 1% case should now land in group 1. FundGrowthRateText is unaffected. A test should check that 2/4/6/8% yield group 1 with the Group1 index, and that a rate like 5% yields group 0 with the Group0 index.